When a response arrives in pieces, the collected body data also picks up bytes from before the status line and headers are parsed. Header parsing also crashes on repeated header names or lines without ": ". Body data should contain only post-response bytes, and any well-formed header block should parse.

Each incoming chunk is added to bufferedData, then checkResponse runs. When Request.UseData is set, the raw value is always appended to data, even while isResponded is still false. So chunks that arrive before the header block is parsed end up in data. I plan to record isResponded before calling checkResponse and only append once it is true. On the call where the response first becomes parsed, I append bufferedData instead of value, so earlier buffered bytes are not lost. On later calls I append value as before. I still need to check what bufferedData holds at that moment, probably whether it includes the header bytes.

In the header loop, splitting on ": " and calling Headers.Add has three problems. It throws on a line with no separator. It throws on a duplicate name. It truncates values that contain ": ". I will split at the first colon, trim both sides, skip lines that have no colon, and let a later duplicate overwrite the earlier one. Tests should cover a response split across several chunks, duplicate headers, values containing colons, and a header written without a space after the colon.